The story-results test asks for cases=DEAD,S1 but never says why only S1 counts as a combination. Readers can't tell that the request mixes a load case with a combination, or what "every combo" means here. The test should state this intent plainly.

StoryResultsGiveTheRowsOfTheCasesNamedOrEveryCombo calls api/story-results?cases=DEAD,S1 on a Bridge. It checks that the Story Definitions table holds one row, L1 at height 3, and that the results rows are L1/DEAD (-500, 0) and L1/S1 (-650, 15). The name suggests that naming cases narrows the output, while not naming them gives every combination. Nothing in the body says that DEAD and S1 are different kinds of case. A reader could think both are combinations, or wonder why no other combination rows turn up.

I'll add a short comment above the request. It says DEAD is a load case and S1 a combination, so the only combination shown is S1. I'll leave the assertions alone, because they already pin down the rows for each named case. The comment only has to match what the request and the expected rows show.